When the player falls into the lake, a ghost that was eaten and is still waiting to respawn comes back later in the wrong place instead of being reset with the others. Also, after the bone is eaten, ghosts still flagged as scattering keep that flag. A fall should reset every ghost cleanly, and the bone should end scatter for all ghosts.

Today a ghost's reset cancels any pending "Blink" but not a pending "NewLife". So a ghost killed just before the player falls gets moved to startPoint, and then its respawn fires afterwards and overrides that. The bulldog mesh renderer is also left as it was. The reset should also cancel "NewLife" and hide bulldogMesh. Separately, NextMove schedules ResetGhosts on every ghost move while the player stays below -1. That stacks invokes which can fire at odd times. I'll guard it with IsInvoking so only one reset is pending. In the frighten path the AI sets isScatter false, but the ghosts keep their own scatter flag. I'll copy isScatter into each ghost's scatter so sleeping ghosts don't stay in scatter.

The test runs at speed 1 in Town. It adds extra ectoplasm triggers and eats pellets. It then eats the Ghost Bone and asserts ghost 2's scatter is false. Next it touches Bulldog 0 to kill it, drops into the lake, and runs 6.1 seconds. At the end the ghost must sit at (-7, 0, 58), its start point.